The RIO SCL dispatcher no longer compiles. One source file still imports a data-server namespace that the project probably no longer references. It also uses logical-node locals that are never declared in scope. I want it to build again with the dispatch behaviour unchanged.

Inside the block that walks the data sets, the code assigns ln_desc, ln_prefix and lninst from fc_desc and -1. None of them is declared where it is used, so the compiler rejects them. ln_class is probably used further down in the same block and has the same problem. I could add class-level fields, but these values only mean something per element being processed. Fields would carry stale state from one pass to the next. So I declare them as locals right beside fc_desc, with the same initial values the assignments already give. I declare ln_class with no initializer. C#'s definite-assignment check will then flag any read that happens before a write, which is useful here. I still need to confirm that no code outside this block expected these values to persist across iterations.

The using for DRAVEVIO.PCM.ProjectDataServer.DataServer also goes. Nothing in this file seems to need it, and it probably points at an assembly the dispatcher no longer references. The sibling files in the dispatcher need the same kind of cleanup: unused imports, and the UpdateStatus members now named Completed and Failed. The main test is that the project builds cleanly. Beyond that, importing an SCL file with several logical nodes should give the same descriptions, prefixes and instance numbers as before.